TryHit no longer builds now that the hittable parameter's type is probably no longer an Il2CppObjectBase subclass. The weapon must still hand the native TryHit the target's native pointer, and a zero pointer when there is no target, so hit checks keep working.

Today TryHit fills its one-slot argument buffer by passing hittable straight to IL2CPP.Il2CppObjectBaseToPtr. That only compiles if the parameter's type derives from Il2CppObjectBase. Other wrappers around this one are dealing with the same issue for IDamager: their setters and constructor arguments now convert with "as Il2CppObjectBase", and GetReferenceField has lost its Il2CppObjectBase constraint. So IHittable is probably the same kind of interface type, and this call site needs the same conversion.

I'll use "as Il2CppObjectBase" so a wrapped native object gives its pointer and a null target still becomes the zero pointer the existing comment describes. A direct cast would throw for any implementer that isn't a wrapper, and I want to match the other call sites. The catch is that such an implementer also turns into zero without any warning, so native code would see "no target". That is worth flagging for review. A test should check that a real wrapper passes its own Pointer, that null passes zero, and that the unboxed bool still comes back.